The nested loops that decide whether to show the set-mask prompt use the generic names `item` and `item1` for mask names and mask photos. This makes the default-mask check hard to read and easy to get wrong when editing. I want the loop variables renamed to say what they hold, with no change in behaviour.

When the SHOW_SET_MASK user setting is true, the code looks through the nobility session's mask names for one that matches Master.MaskInfo.MaskName and is marked IsDefault. Inside that, it looks through the mask photos for one whose MaskIcon matches and is IsDefault. On a match it shows SetMaskViewModel through IMivaniaWindowManager and sets the flag to false. The outer loop variable is `item` and the inner one is `item1`. Because the two loops read similar members (a name versus an icon, both with IsDefault), those names make it easy to check the wrong collection's element.

I'll rename them to `maskName` and `maskPhoto`, keeping every condition and call as it is. `maskName.MaskName` reads slightly redundant, but that is still clearer than `item`, and renaming the element type's properties would spread the change to other files. Nothing else needs to change, and no behaviour shifts, so a test only has to confirm that the prompt still appears, and the flag gets cleared, under the same default name and icon conditions.